The bank statement balance and amount columns are tagged with the generic discretion category `Value`. That tag says nothing about what kind of sensitive data the columns hold. Other providers tag similar columns with their own ad hoc names such as `Amount`, `Cost`, `Financial`, `Decimal` and `Number`, so the tags cannot be compared across providers. Tag these bank statement money columns with the shared company-financial category, so that downstream masking and reporting treat them the same way as other providers' monetary data.

`ColumnDiscretions` in `DiscretionRegistry2` is a case-insensitive map from "Table.Column" keys to a `DiscretionType`. Every entry in it is a bank statement money field, and all of them are set to `DiscretionType.Value`. That covers the opening, closing, closing-available and forward-value balances on `BankStatements`, the statement-level copies of those balances on `BankStatementLines`, and the line `Amount`. `Value` describes a data shape, not a sensitivity class. The other discretion registries are moving to a shared set of semantic categories: monetary fields become `CompanyFinancial`, free text becomes `FreeText`, and names become `PersonName` or `PersonOrCompanyName`. This map has to follow, or consumers keyed on `CompanyFinancial` will probably miss these columns.

I could add a mapping layer that translates `Value` to the new category. I'd rather change the entries directly, because every other registry is being retagged the same way, and a translation layer would keep the old vocabulary alive. All nine entries here are monetary, so each one becomes `CompanyFinancial` and none of them needs a different category. The keys and the `OrdinalIgnoreCase` comparer stay exactly as they are, so lookups keep working. I still need to check whether `DiscretionType.Value` is used anywhere else before it can be dropped from the enum. A test should look up each of the nine keys, including with different casing, and assert that it maps to `CompanyFinancial` and that the entry count is unchanged.